The System Information page no longer compiles against the report code: the report's format list and its style record now use different member names. The page should again list the report formats by their display names and pass its theme colours into saved reports as before.

Today SystemInfoViewModel builds ReportFormats by reading f.Label from each entry of SystemReport.Formats. It builds the theme for saved reports by passing a named Bg argument to ReportStyle. The report side appears to call these Name and Background now, so both places stop compiling. Only the member names changed, not what they mean, so the fix is to follow the new names. I don't want an adapter or alias on the report side to keep the old names alive. The Hex("Bg") lookup still reads the application resource called "Bg". That resource key is a separate name and stays as it is. The font lookup also keeps falling back to an empty string when FontBody is missing.

Other callers of SystemReport.Formats or ReportStyle probably need the same renames, and I should search for them. A test should check two things. First, that ReportFormats has one option per SystemReport.Formats entry and shows that entry's name. Second, that the style's background comes from the "Bg" brush.